When an attribute's lookup definition has no key column set, the query that loads that definition for a given codAtributo returns nothing, so the attribute behaves as if it had no lookup at all. The definition should still load, with the key-column fields left empty.

The query filters on AT.codAtributo and inner-joins DI to ColunaTabela twice, as CO for the code column and DE for the description, plus tabelaBD through CO. It then attaches the key column CH with a right outer join on DI.codChaveTabela. A right join keeps every ColunaTabela row and puts nulls on the DI side when nothing matches. The WHERE on AT.codAtributo then throws those null rows away. So the join ends up working like an inner join, and any DI row whose codChaveTabela is null or points nowhere drops out.

What I want is a left outer join: keep the DI row and leave the CH columns null. The caller that reads CH fields probably needs checking for DBNull handling. A test should cover an attribute whose codChaveTabela is null and confirm that exactly one row comes back with an empty key column. It should also confirm that an attribute with a key column still returns the same row as before.